The three queries in this server class that collect Spitdel records still to be deleted exclude rows whose PrizDelUlo is 2. They spell "not equal" as OperatorEnum.NotEquals. Across the codebase, the same comparison is written several ways (NotEquals, NotEqual, NotEqualTo, Ne). We want every not-equal filter written as OperatorEnum.Different so the operator set stays consistent and easy to maintain. The queries must return exactly the same rows as today.

Three methods build a list of GFilter<FilSpitdel> and pass it to GetSpitdelData. Trans_GetDataKeSmazani uses only the PrizDelUlo filter. The second method also requires LogPorCislo to equal the session's value. The third also requires DatZmena to be earlier than server time minus two days. In all three, PrizDelUlo is compared against GInt16(2) with OperatorEnum.NotEquals. The same cleanup is happening in other modules, where NotEqual, NotEqualTo and Ne become Different, and LessOrEqual and GreaterOrEqual become EqualsOrLessThan and GreaterThanOrEquals. So this file only needs the same rename at its three call sites. Adding a local alias or wrapper would just keep the inconsistency alive.

The rename must not change behaviour. I still need to confirm that the filter-to-SQL translation renders Different exactly as it rendered NotEquals, including how it treats null PrizDelUlo values. If one mapped to "<>" and the other had explicit null handling, the delete candidates could quietly shift. The other filters, the false argument to GetSpitdelData and the GInt16 value type stay as they are. A test should build the where clause for each of the three methods and check that rows with PrizDelUlo 2 are excluded while 0, 1 and other values remain. It should also check that the LogPorCislo and DatZmena conditions are still combined with it.